Back and forward navigation through the folder history goes to the wrong folder after the history is cleaned up. When deleted folders or repeated adjacent entries are removed, the current position is not kept on the folder the user is viewing, and runs of three or more identical entries are not fully collapsed. Back and Forward should step exactly one real folder from where the user currently is.

ClearHashItem removes history entries whose directories no longer exist and clamps position to the last index. It then collapses adjacent equal paths. Removing an entry before the cursor shifts every later index down by one, but position is never adjusted, so the cursor ends up pointing one entry too far for each removal. The dedupe loop has two problems. It never adjusts position. It also advances j inside the comparison and does not step back after a removal, so a run like A A A leaves a duplicate behind. Back_Folder and Forward_Folder also check their bounds before calling ClearHashItem, so they decide based on a count and cursor that the cleanup then changes.

I'll decrement position for each missing-directory removal at an index below it. In dedupe, I'll decrement it when the removed index is at or below it, so a cursor sitting on the dropped duplicate moves to its equal twin. I'll also step j back after each removal so longer runs collapse fully. Both navigation methods should clean up first and check bounds afterwards. Tests should cover a deleted folder before the cursor, a triple duplicate, and the cursor sitting on a removed duplicate.